The API only runs against SQL Server. On every request it rebuilds the connection from headers and applies migrations, so it can't be started or exercised on a machine without a SQL Server instance, such as a developer laptop or an automated test run. I want a configuration choice (under `ConnectionData:Provider`, with a data folder setting) that makes the API use a local file-based SQLite database instead. SQL Server stays the default. The token secret, issuer and audience should also come from configuration. The per-request header handling should be something a test can call directly.

Today `ConfigureServices` reads server, database, log database and the OpenAI key into `ConnectionManager` and always registers `OnlineRecruitmentContext` with `UseSqlServer`, pointing migrations at `Migrations.OnlineRecruitment`. In `Configure` there is an inline `app.Use` lambda. It reads the `Culture`, `dbServer`, `dbName`, `ClientCode`, `actionBy`, `BranchId` and `logDbName` headers, falling back to configuration where a `dbServer`, `dbName` or `logDbName` header is missing. It pushes the values into static `ConnectionManager` fields, calls `SetAppConnectionString`, then opens a scope from `app.ApplicationServices` and runs `MigrateAsync` before calling `next`. Nothing here can work without a reachable SQL Server, and the lambda can't be invoked on its own.

The fix has two parts. First, I'll read a provider setting and a data folder into `ConnectionStringData`. When `ConnectionStringData.IsSqlite` is true, I'll register the context with `UseSqlite` using the same `GetConnectionString(null, ServerName, Database)` call and the same transient/scoped lifetimes. Otherwise I keep the existing SQL Server registration untouched. I'm not pointing SQLite at the existing migrations assembly, because those migrations are probably written for SQL Server and likely won't apply cleanly on SQLite. For that branch I'll create the schema through a small helper, `SqliteStandIn.EnsureCreated`, rather than `MigrateAsync`. I'm also attaching an interceptor, `SqliteFunctions`. Queries in the project probably depend on server-side functions that SQLite lacks, and I need to check which ones are actually hit.

Second, I'll move the lambda into a public method, `ReadRequestHeaders(HttpContext, Func<Task>)`, and register it with `app.Use`. The body stays the same apart from two points. The scope now comes from `context.RequestServices` instead of `app.ApplicationServices`, so a test can supply its own service provider on the context. The final step branches on the provider: SQLite gets the schema-creation helper and SQL Server still gets `MigrateAsync`. The empty `catch` that rethrows stays as it is.

Several things live in other files and still need a look or writing. `ConnectionStringData` needs `Provider`, `DataFolder` and `IsSqlite`, and `GetConnectionString` has to build a SQLite data source under the data folder. It should pick a sensible filename from the database name, and it probably also needs a file for the log database. `TokenData` needs `secret`, `issuer` and `audience` fields. I'm now reading those from `Token:Secret`, `Token:Issuer` and `Token:Audience`, so the JWT setup probably has to read from them, which I need to confirm. The appsettings files need the new keys. Finally, the `using System.Threading.Tasks` import is needed for the new method signature.

There are edge cases to watch. A missing or empty `Provider` must mean SQL Server, so existing deployments behave as before. Relative versus absolute `DataFolder` needs checking, and the folder may have to be created. Headers like `dbName` still change `ConnectionManager.dbName` per request, so with SQLite that probably maps to a different file, which `GetConnectionString` has to handle consistently. Schema creation runs on every request just as migration does now, so the helper has to be cheap when the schema already exists.

Tests should pin down several behaviours. With the provider set to SQLite, calling `ReadRequestHeaders` on a `DefaultHttpContext` whose `RequestServices` holds the SQLite context should create the database and invoke `next`. The headers should land in `ConnectionManager`: `ClientCode`, `actionBy` and an encrypted `BranchId` decoding correctly, and missing headers falling back to configuration. A `Culture` of `ar` should yield `ar-EG` and any other value `en-US`. The token values should be read from configuration.